The countdown display in FormFreeCoins builds its "hh:mm:ss" text by prepending and inserting string.Empty as padding, a pattern repeated across several forms. It is noisy and hides intent. The conversions should be written plainly, with the displayed text left exactly as it is.

In FormFreeCoins the countdown splits the remaining time into hour, minute and second. In the branches where the value is not below 10, it formats each part as string.Empty + hour + ":" and string.Empty + second, and then joins the parts into txt_TimeCoin.text with string.Empty between them. The empty strings add nothing. Where a literal such as ":" is already in the expression, the int turns into a string anyway, so I can drop the prefix. For the bare second, I use second.ToString(). The final concatenation just needs the three parts. I'm keeping the < 10 branches and their exact padding as they are and not switching to a format string. That keeps the change mechanical and leaves the visible text the same.

The same pattern appears in FormCoins (three countdowns), GameView, FormVIP and probably elsewhere, so I'm cleaning those up in the same pass. One case needs care: dropping string.Empty from a leading int + int would change concatenation into addition. Each site needs checking. A test should confirm that values of 10 or more, for example hour 12, minute 34, second 56, still render as "12:34:56".